The band node class in App.Connections no longer builds against the current designer canvas and page adapter. It calls canvas members through single-letter names whose meaning is unclear, and it hides an inherited Height with a scaling method of the same name. It also copies its object list through a helper that this class does not define, and it reads the page as a property where the adapter now exposes a method. Please bring the class in line with the readable canvas and page API, so the band tree compiles and hit-testing, resize, copy, move, attach, area selection and scaling keep working as before.

Today the class talks to each item's canvas through members named c, a, C, B and two overloads of A. These are used to find the component under a point, to decide whether resize, copy or move may start, to attach an item at a left/top position with a ref handled flag, and to test an item against a rectangle with a trailing true. The names carry no meaning, and they do not match the canvas API the designer side now uses. I will map each call to the canvas member with the same role. That gives IsInSelection for the hit test, AllowsResize, AllowsCopy and AllowsMove for the three permission checks, TryAttach for placement, and IntersectsArea for the area test. I will keep the arguments and the == true comparisons as they are, so the checks, their order and their early returns stay the same. I need to take care with the three permission loops. The mapping has to follow the current single-letter member in each loop, not the name of the enclosing method, because the matching designer container file pairs these in a way that is not obvious from the method names.

The scaling method is declared as public new void Height(float scale). It hides an inherited Height member, which is confusing, and it recurses through child.Height(scale). I will rename it to ScaleBy and drop new, since it no longer hides anything, and I will update the recursion to match. The finally block that clears the designer-layout flag stays as it is. Any callers outside this file still need to be found and updated.

The list accessor returns this.A(objects), but no A overload taking a list exists in this class. I will add a private helper that returns a new List<IReportComponent> built from the argument. That way callers get a copy and cannot change the band's own collection. This matches the CopyList helper on the designer side. The page-setup dialog constructor reads node.GetPage().Page. The page adapter probably exposes Page as a method now, so the call needs parentheses. I will keep the ReportPage cast.

A test should check a few things. The hit test should return the innermost matching item through the design-object path, and fall back to the canvas check otherwise. Each permission check should return true only when its own canvas check passes. ScaleBy should also reach nested child bands.